The native API implementation files for chartsheets, sheets and range reference parsing still declare and import the old DevExpress.SyvoRia namespaces. They refer to types such as SyvoRiaStringId and DevExpress.SyvoRia.Model.Chartsheet, while the rest of the spreadsheet code now uses DevExpress.XtraSpreadsheet. Because the names disagree, these files no longer line up with the model, localization, command and utility types they depend on. I want every reference moved to the DevExpress.XtraSpreadsheet naming, including the string-id enum. Chartsheet adding, removing, activation and error reporting must behave exactly as before.

Take the chartsheet collection wrapper in DevExpress.SyvoRia.API.Native.Implementation. It imports Localization, Model, Utils, Model.History and Commands from the SyvoRia tree. Its error paths pass SyvoRiaStringId values such as Msg_ErrorChartSheetWithNameNotFound, Msg_ErrorChartSheetToBeDeletedNotFound, Msg_ErrorChartSheetIndexOutside and Msg_ErrorIncorrectIndexToInsert to SpreadsheetExceptions. It spells out DevExpress.SyvoRia.Model.Chartsheet in full in several places: CanRemove, ActiveChartSheet, AddChartSheet, both CreateChartSheet overloads, the insert path, and the inserted/moved event handlers. The full spelling is probably there because the public API also has a type named ChartSheet, and fully qualifying the model class keeps the two apart.

The problem is purely naming. The model and localization types live, or are meant to live, under DevExpress.XtraSpreadsheet, so the stale qualifiers and the SyvoRiaStringId enum no longer match what these files reference. The same mismatch shows up in the sibling files: the native sheet collection, the range reference parse helper, and the public DevExpress.Spreadsheet code that calls ApiErrorHandler through a fully qualified SyvoRia path. This has to be one coordinated rename across all of them. A partial rename would leave half the assembly pointing at a namespace that no longer matches.

I could add using aliases or keep a shim namespace, but that would preserve the mismatched name and only mask it. I could also shorten the fully qualified Model.Chartsheet references to a plain Chartsheet now that Model is imported. I am keeping them fully qualified and only swapping the prefix. Dropping the qualifier risks ambiguity with DevExpress.Spreadsheet types that are also in scope, and it would turn a mechanical rename into a behavioural review. The same goes for the (Model.ChartType) casts. The file already aliases ChartType to the API enum, so the cast target has to stay the model enum, now spelled under XtraSpreadsheet.

The edge cases are the things I must leave untouched. Several checks stay exactly as they are. The index check in the insert path allows index equal to the count, so an insert can append. The ActiveChartSheet setter rejects a sheet from another workbook, and then rejects one missing from innerList, with the same message. The history swap to SpreadsheetEmptyHistory is restored in finally. A failed CreateEmptyChartCommand or CreateChartCommand yields null. The event handlers keep innerList aligned with the model and with NativeSheets. None of these conditions or message ids change, only the enum type that holds the ids. I also have to confirm that the XtraSpreadsheetStringId enum carries every member these files use, with identical names. Otherwise localized messages would silently diverge.

Beyond the files I'm touching, every other source under the old prefix needs the same treatment. That probably includes the model, commands, localization resources and tests. Any remaining DevExpress.SyvoRia token anywhere in the project should be searched for and removed. Resource lookups keyed by the enum type name are worth a look too.

For tests, I'd pin down that the API surface behaves the same. Looking up a chartsheet by a missing name throws ArgumentOutOfRangeException with the chart-sheet-not-found message. Removing a foreign sheet throws InvalidOperationException. Inserting at count appends and rejects count+1. Adding a chartsheet with and without a range makes it active. Creating a chartsheet leaves the undo history unchanged. A compile-level check that no SyvoRia identifiers remain is also useful.